In the routine that creates a new peak around the mouse pointer, the local point computed five handle radii to the left of the pointer is named newPeakEnd, and the point five radii to the right is named newPeakBegin. Their own comments call them the tentative begin and the tentative end, so the names say the opposite. Anyone reading or changing the overlap limits has to work out which is which, and that invites mistakes. The names should match what the points are, with no change to how peaks are placed.

This code takes the pointer position and, through the time axis's GetPointedValue and the translate matrix offset, builds a base point. It then builds two more points offset by Peak.graphicsPath_BaselineEdgesRadious times five. The one to the left gives max_Begin_Matrix_Index, which later scans back past earlier peaks so the new begin does not overlap them. The one to the right gives min_End_Matrix_Index, and the forward loop over detectorData.peakList limits it to just before the next peak's begin. The comments already say the left point is the tentative begin and the right point is the tentative end.

The trouble is only in the names. The left point is called newPeakEnd and the right one newPeakBegin. Each is used once, right after it is made, to get a matrix index, and the index names max_Begin and min_End are correct. So behaviour is fine today, but a reader who trusts the PointF names could easily pass the wrong one to a later change.

I'll swap the two names so newPeakBegin is the left, minus-offset point feeding max_Begin_Matrix_Index and newPeakEnd is the right, plus-offset point feeding min_End_Matrix_Index. Both are declared in one method. Renaming each in place, declaration and single use together, leaves them clashing in between unless both are swapped at once. I won't touch the arithmetic or the index lookups. I'll still check the rest of the method for any later read of either name, since a swap would quietly change what such a read gets. If one exists it must be renamed the other way too.

No other file should need a change, because these are method locals. A test here could only pin down that nothing moves. Creating a peak next to existing peaks on both sides should give the same begin and end indices as before, with no overlap either way.